The Modulverwaltung menu has no test coverage, and some of its modules misbehave. After a dispatcher change, the Telefon item can stay checked even though every tab has been closed. Opening Taucherübersicht can fail. The vehicle grid in Einsatzübersicht shows no columns under Mono.

Every module the menu offers should open as a tab and close again. "Modul in neuem Fenster" should move the selected module into a window of its own. A dragged tab should swap places with the tab it is dropped on. A dispatcher's module profile should reopen exactly their modules on every dispatcher change.

When the tabs are reset, the main window clears the Checked state of each module item before calling Hauptform.TabPages.Clear(). Wecker, Taucher and Sanitätswachdienst are cleared there, but TelefonToolStripMenuItem is not. After that reset, Telefon stays checked while its tab is gone. The profile path opens modules by clicking their items, which is probably how Dispo_Module works, though I still need to confirm that. If so, the next click on a checked Telefon item would close it instead of opening it. The profile would then lose Telefon on every second dispatcher change. The fix is one more line that clears Telefon alongside its siblings. I prefer that to special handling in the profile code, because the bug is in the reset list itself.

Taucherübersicht declares its shared con and cmd at class level without New. Its doc comment says all methods share one connection and command rather than creating their own. Unless something assigns them first, and I still need to check the load path, the first use fails on a null reference. I will construct both fields in their declarations. That keeps the one-shared-connection design, which is better than scattering New calls into each method.

In Einsatzübersicht, the vehicle table is filled and assigned to BindingSource_Fahrzeuge.DataSource. Mono's DataGridView makes no columns when the data source of its BindingSource changes. The AutoResizeColumns call that follows then has nothing to work on. Building the columns by hand would duplicate the schema. Instead, I will set DGV_Fahrzeuge.DataSource to Nothing and then back to the BindingSource, so the grid rebinds and generates its columns. I will add a comment saying why, so nobody removes it as redundant.

The test for the menu has to switch the modules on the way Konfiguration saves them, through XML_Verarbeitung with the same keys. One detail matters there: "fahrzeuguebersicht" is written without the umlaut and covers both the list and the Kacheln view. The test should also check the gating. Without gültige_Mitgliedschaft, Telefon is not Available. With the "hunde" key off, Hunde is hidden, and it comes back once the key is on and Menü_und_Module_laden runs again.

After the start, only the Fahrzeugübersicht tab is open, which is the fallback. Each item should then open a tab holding its module type. The Kacheln tab is keyed "Fahrzeugübersicht - Kacheln", and every other tab uses the item text as its key. Items that are already checked must not be clicked again. With everything open there should be 18 tabs, and Ausnahmen should stay empty. For the drag, I will place the cursor at the centre of the Hunde tab rectangle and invoke OnDragOver with Funkprotokoll as the dragged page. The effect should be Move, and the two indices should be swapped. For "Modul in neuem Fenster", exactly one Modulaufruf window titled Funkprotokoll should hold the module. Its tab should be gone and its item unchecked. Closing everything should leave zero tabs and no Fehlerlog.log.

A second test covers the profile. It saves Funkprotokoll, Hunde and Telefon through Dispo_Profil and expects "Funkprotokoll/Hunde/Telefon" in the Disponent row. It then calls Dispo_Module twice and expects exactly those three tabs after each call, with Telefon still checked at the end. The second call is the one that catches the missing Telefon reset.